After an admin write in the desktop admin panel, the view does not reliably match what the server now holds. The writes are a grant, a balance correction, a queued rescue or state refresh, an access change or removal, or a global policy save. The refresh that runs after these writes goes through its own path instead of the normal admin load. Operators need the panel to show the same data they would see by reopening it, for the same selected player, right after the success message. Otherwise they may act again on stale balances, roles or settings.

In MainViewModel, each admin write command follows the same shape. It sets AdminBusy, calls the API client, clears the form inputs, and reports a success notification under a per-action key. Then it awaits RefreshAdminAfterWriteAsync with a steam id, and finally clears AdminBusy. The grant and balance commands pass targetSteamId, the queued action passes target.SteamId, and the access, removal and policy commands pass AdminSelectedPlayer?.SteamId, which may be null. So the post-write refresh is a separate entry point from LoadAdminAsync, the method that loads the admin view normally.

A second refresh path is the likely reason the panel can disagree with what an operator gets by reloading by hand. Any difference in what it fetches, how it selects the player, or how it handles failures is a chance for drift. I don't want to patch the helper to mirror LoadAdminAsync. The cleaner fix is to call LoadAdminAsync directly from all six places, with the same argument each already passes. That leaves one definition of "load the admin view for this player", and nothing extra to keep in sync.

Some edge cases need checking. LoadAdminAsync has to accept a null steam id, because the access, removal and policy paths pass AdminSelectedPlayer?.SteamId. I need to confirm it then falls back sensibly rather than clearing the selection. The policy save assigns AdminSettings from the response just before reloading, so the reload must not replace it with an older value. The reload runs inside the same try block. If LoadAdminAsync throws, the catch reports the whole action as failed with FormatActionError, even though the write already succeeded and was audited. I should check whether LoadAdminAsync handles its own errors; if it does not, that misleading message is worth noting. I also need to check whether LoadAdminAsync sets AdminBusy itself or posts its own status. If it does, it could clear the busy flag early or replace the success notification that was just reported.

Once no caller is left, RefreshAdminAfterWriteAsync should be deleted, probably from another part of this partial class. Any other file that calls it needs the same switch. If it held logic that LoadAdminAsync lacks, such as reselecting the player after the list reloads, that logic has to move into LoadAdminAsync. Otherwise the change would drop it quietly.

Tests should pin down that each write command, on success, triggers the standard admin load with the right id. That is the target id for grant, balance and queued actions, and the selected player's id or null for access, removal and policy. Tests should also check that the success notification under its key survives the reload, that AdminBusy ends false, and that the selected player is still selected afterwards. One more case: a failing write must not trigger the reload at all.